The Game Center achievement sync code in AchievementManager is hard to read and review. Its locals have names like flag, list, array, num and the long indexForGCAchievementIdentifier, and the reconciliation pass walks an array through an index variable for no clear reason. Anyone checking how local and Game Center achievements are merged has to work out what each variable stands for. I want this code, and the two lookup helpers it uses, to read clearly with meaningful names. Behaviour must stay exactly as it is: the same achievements reported, the same silent unlocks, and the same conditions for saving the file.

The sync routine works in two passes. The first pass goes over currentGCAchievements. For each completed entry it maps the Game Center identifier to a local achievement id, silently unlocks it if it is not already unlocked, and records the identifier in a list. The second pass goes over currentAchievements. It looks up each local id's Game Center identifier, and if that identifier is non-empty and not yet among the completed ones, it reports it at 100. A boolean records whether anything happened, and if so the achievement array is written back to the player's file. The logic is fine. What makes it hard to follow is the naming: flag, list, array, num, and locals that just echo the full method name they came from.

So the plan is to rename these locals for what they mean. The boolean becomes changed. The list becomes completedIdentifiers. The loop variables become gcAchievement and id. The lookup results become achievementId, gcIdentifier and index. I'll also turn the indexed loop over currentAchievements into a foreach, since the index is only used to fetch the element. I'm keeping it a pure rename and restructure. I could also tighten things, for example by breaking early in GetGCIdentifierForAchievementId or using a set for the membership check, but either could change behaviour or belongs in a separate change.

The foreach needs some care. The old code copies currentAchievements into a local once, before the loop starts. A foreach over an int[] also evaluates the expression once at the start of the loop. Both happen after the first pass, so any array swap done by SilentlyUnlockAchievement is seen the same way in each form. In GetGCIdentifierForAchievementId the loop has no break, so it returns the last matching index. I keep that as it is. The empty-string check for ids with no Game Center mapping also stays, along with its comment, and so does the -1 check in GetAchievementIdForGCAchievementIdentifier. If the -1 returned for an unmapped Game Center identifier could reach IsAchievementUnlocked, that is existing behaviour and I won't touch it here.

The same kind of cleanup fits BBMultiplayer. There the RPC calls can pass their arguments straight to the params overload instead of through an explicit object array. The level-load loop can also become a foreach that sends OnNetworkLoadedLevel to each GameObject. No other callers need to change, because the only names changing are private locals.

A test should pin down that the sync output does not move. That means checking four things:
- A completed Game Center achievement that is locked locally gets unlocked silently.
- A locally unlocked achievement that is missing from Game Center gets reported once at 100.
- A local id with no mapping is skipped.
- The file is written only when one of those things happened.